Items migrated to Exchange through the EWS writer show broken bodies and wrong fields. Notes, journals, distribution lists and other item types lose their line breaks, because the body is plain text converted from RTF but is sent to Exchange as HTML. Distribution lists get their name in place of their real subject. Journal entries lose contacts when several names come in one semicolon-separated string, and an existing type description is overwritten by the type. Bodies should keep their layout, subjects should be correct, and journal contacts and type descriptions should come through intact.

Every body conversion here follows one pattern. A RichTextBox is loaded with the item's RTFBody, its Text property is read, and that string goes into an Independentsoft.Exchange.Body marked BodyType.HTML. The Text property returns plain text with plain newlines, not markup. Exchange then renders it as HTML, so the newlines vanish and any angle brackets or ampersands in the text can be read as markup. The fix is to mark these bodies BodyType.Text. I could instead escape the text and wrap it in HTML, but that adds markup nobody asked for, and plain text is exactly what the RichTextBox returns. The same pattern shows up in the task, appointment, contact and mail converters, so I fix all of them together, including the mail path that uses BodyType.Html, and not only the note, journal and distribution-list paths in this file.

In the distribution-list converter, the guard checks that p_sysDistListItem.Subject is non-empty, but the assignment then cleans DLName. That is a plain copy mistake. The regEx replacement should run on Subject. The name is probably written to its own field elsewhere.

For journals, the current code adds p_sysJournalItem.Contacts as one entry only under an existing condition, and does nothing when that condition fails. I add an else branch that splits the string on ';', drops empty pieces and trims each name before adding it. Inputs such as a trailing semicolon or spaces after separators must not produce blank or padded contacts. I leave the single-value path as it is.

The type handling always copies Type into TypeDescription, which overwrites a description that was already set. I assign it only when ewsJournal.TypeDescription is null or empty, so Type still acts as the fallback. Tests should check that a multi-line RTF body reaches Exchange as Text with its line breaks, that a distribution list keeps its Subject rather than its DLName, that "A; B;" yields exactly two contacts, and that a preset TypeDescription survives.